The named event used for application launching is meant to stay alive as long as the process that owns it. Because it counts as disposable, a using block, container or analyzer-driven cleanup can release it too early. Release should only happen through an explicit Close.

NamedEvent currently implements IDisposable, and Close simply forwards to Dispose, which releases the EventWaitHandle and probably the listening Socket too. The class comment says the Unix socket in the abstract namespace is released with the process, so the object is designed to live for the whole run. Being IDisposable invites callers, a DI container or disposal analyzers to wrap it in using or dispose it when a scope ends. That probably frees the event or socket while the instance still relies on it. I could keep the interface and document it, but that still lets generic disposal machinery act on it. Dropping the interface and moving the cleanup body into Close makes release a deliberate call.

Any caller that uses a using statement or calls Dispose directly will no longer compile. I still need to find those callers and switch them to Close, or let them hold the object for the lifetime of the process. The cleanup logic itself stays the same. A test should check that Close still releases the handle and the socket, so that the same name can then be created again, and that calling Close twice does not throw.